The cheat catalog always fetches its game list and cheat files from fixed GitHub addresses, with no way to point it elsewhere. This matters when GitHub cannot be reached, when the API rate-limits us, when a mirror is in use, or when tests need a local server to answer instead. I want to be able to set the environment variable TORRIVEX_CHEATS_SERVER to a different server and have both the catalog index and the per-game cheat downloads go there, keeping the same paths. When the variable is unset or empty, nothing should change.

Today the catalog uses two hard-coded addresses. RefreshAsync sends a GET to the GitHub contents API for the GBA cheat folder, and only skips it when index.json exists and is less than seven days old. Each CheatSource builds its Url by appending the escaped file name to a raw-content address. Because both addresses are literal strings, there is no place to redirect them.

I'll add one static helper on CheatCatalog and pass both addresses through it. It reads TORRIVEX_CHEATS_SERVER. If the variable is set and not empty, it drops the scheme and host of the address and puts the variable in their place, after trimming any trailing slash. Otherwise it returns the address unchanged. It finds where the path begins by searching for the first '/' at index 8 or later, which is past "https://", so this only works for https addresses that have a path. That holds for both addresses I am routing through it. I prefer one rewrite over two separate settings because a mirror or test server can serve both paths from one root. The cost is that the API path and the raw path have to be answered by the same host. The helper needs to be internal, not private, because the CheatSource record calls it. I'll read the variable on every call, so setting it in a test takes effect without restarting anything.

A test should set the variable with and without a trailing slash and check that CheatSource.Url keeps the escaped name and the path. It should also check that an empty value leaves the GitHub address untouched. The seven-day index cache still applies, so a stale index from a different server could be reused. That probably deserves a look.